The sync window misbehaves whenever something goes wrong with the Pocket PC link. If the device cannot be reached at start, the user gets no clear message that the connection failed. Answering No to "Do you want to cancel and exit?" still closes the window. Closing mid-sync over a live connection leaves the handheld unaware that the desktop gave up. Error and close paths can also throw when the device registry key was never opened. Failures should be reported cleanly, No should really mean stay, and the handheld should always learn the desktop's final state.

At start the handler calls ConnectPPC and ignores its boolean result, then enables timerSync and runs timerSync_Tick at once. If the connection failed, rkDA is probably null or stale, so the first tick's reads fail. The failure falls into the catch, and that catch calls rkDA.SetValue itself, which can throw a second time inside the handler. I want the start path to check the result. On failure it should switch the button to "Close", set the progress bar to 5 and show "Unable to connect to Pocket PC. Click Close to exit." Then it returns without starting the timer. In timerSync_Tick's catch I keep the attempt to write -1 to both "Desktop Status" and "PocketPC Status". I wrap it in its own try, because the key may be the very thing that broke. The UI can then still reach its failed state.

The cancel button's comment admits the form closes whether or not Yes is chosen. I make No return immediately so the sync keeps running. On Yes I write -1 only if rkDA exists, and I record the choice in a new cancelled field, which needs declaring with the other form fields. The flag matters for the closing logic.

CancelSync currently writes -2 only when the link has dropped and a reconnect succeeds. With a live connection it writes nothing, so an ordinary close mid-sync never tells the handheld. I could make it write -2 unconditionally, but that would overwrite the -1 the user's explicit Cancel just wrote. So with a live connection and a non-null rkDA, I write -2 only when cancelled is false. Otherwise I fall back to reconnecting and writing -2 as before. In the closing handler, the completed-or-failed branch writes "0" only when rkDA is non-null. After disabling the timer it releases the device key.

Handle lifetime is the other theme. ConnectPPC reopens rkDA every time it runs, and CancelSync can call it again, so each reconnect orphans the previous key. I add a small CloseDeviceKey helper. It closes rkDA, swallows any error from a dead connection and nulls the field. ConnectPPC calls it just before reopening, and the close handler calls it at the end. I prefer nulling the field over merely closing it, because the null checks elsewhere rely on null meaning no usable key. On the desktop side, timerSync_Tick opens rkDDA to store LastSynchronized and never closes it, so I close it right after SetValue.

Edge cases: after a failed initial connect, completed and failed are both false. Closing therefore goes through CancelSync, which tries ConnectPPC again and writes -2 only if that works. That seems reasonable. If the connection drops after Cancel was confirmed, the reconnect path still writes -2 regardless of cancelled. That is existing behaviour I leave in place. The completed branch of the button handler is untouched and probably still closes the form.

Tests should cover these cases. A failed initial connect must leave the window showing the connection message and a "Close" button, with no exception and the timer off. Answering No must keep the window open and the timer running. Answering Yes must leave "Desktop Status" at -1 after the window closes, not -2. Closing mid-sync over a live connection without Cancel must write -2. A tick failure with an unusable device key must still reach the failed UI state. Repeated reconnects should not accumulate open keys.